The SVG animation code is full of explicit numeric casts that do nothing. A colour's red, green and blue bytes are cast to float, float expressions are cast to double before going into Math.Sqrt, Math.Floor or the arctangent helper, and an int sample count is cast to float before a division. This clutter makes the arithmetic harder to read and review. The code should read cleanly, with the casts the compiler already applies left implicit. Every computed value (colour channels, rotation angles, path lengths, step sizes, iteration counts, progress) must stay exactly the same.

Several places in this file wrap values in casts the language would apply on its own. When the "from" and "to" attributes are parsed, each Color channel (R, G, B) is cast to float before it is stored in _fromValueR/G/B and _toValueR/G/B. Those channels are bytes, and byte to float is an implicit widening. The rotation angle along a motion path computes `_slopeY / _slopeX` in float and then casts it to double for MiscMath.AtanInDegrees. The path-length and segment-length loops cast `dx * dx + dy * dy` to double before Math.Sqrt. The step length divides by `(float)sampleCount`. The timing code casts float quotients to double before Math.Floor. None of these changes a value. They only add noise around the formulas.

The reason this is a pure readability fix is where each cast sits. In every double case the cast wraps an expression that has already been evaluated in float. The compiler's implicit float-to-double conversion at the call boundary produces the same bits. The outer narrowing casts such as `(float)Math.Sqrt(...)`, `(float)MiscMath.AtanInDegrees(...)` and `(float)Math.Floor(timeElapsed)` are real double-to-float conversions and must stay. For `length / sampleCount`, the int is promoted to float anyway because length is float. That is the same operation the explicit cast spelled out.

I'm removing only the widening casts and keeping the narrowing ones. I'm not moving the math to double or restructuring anything. Switching precision would change results and is not the goal. Two points still need checking before I rely on implicit conversion. First, MiscMath.AtanInDegrees should have only a double overload. If it also had a float overload, dropping the cast would quietly change which method is called. Second, _durationValue and timeElapsed should both be float, so that Math.Floor still resolves to the double overload. A float argument cannot implicitly convert to decimal, so that overload should not come into play. The Color channels are probably plain bytes, but it is worth confirming that the Color type in use is the one where R, G and B are bytes.

The numeric edge cases noted in the comments behave exactly as before, because no operation order or precision changes. A zero X slope still yields the same float quotient passed to AtanInDegrees. A zero-length segment still feeds the same division into stepFraction. The quadrant adjustment that adds 180 degrees, the iteration index from the floored quotient, and the fractional progress all compute on identical inputs. This cleanup deliberately leaves those paths' logic alone.

No other file needs to change, since no signature or field type moves. A test should pin down the outputs before and after, so that any accidental overload change shows up. Parsing "from" and "to" colours should produce the same channel floats. A motion path should yield the same sampled PointF values and rotation angles, including a negative-X-slope case. A time past several durations should produce the same _iterationCount and progress fraction.